In SlideController, the private field that holds the horizontal pan amount is declared as a float but carries an `_i` prefix. The rest of the class uses that prefix for ints (`_iCurrentPage`, `_iPrevPage`) and `_f` for floats (`_fAmtToSlide`, `_fAmtPannedHorizontally`). The mismatch misleads readers into assuming integer arithmetic in the swipe threshold checks and the page offset code. The field's name should follow the class's convention and reflect its real type, with no change to slide behaviour.

The field `_iAmtToPan` is a float. When the mouse button is released, it is set to the difference between `Input.mousePosition.x` and `_fPrevXPos`. In the other branch it is compared against `-pixelSensitivity` and `pixelSensitivity` to choose between `SlideLeft` and `SlideRight`, and then reset to `0f`. It is also the x component of a `Vector3` offset applied to every page's `localPosition` and accumulated into `_fAmtPannedHorizontally`. All of that is float arithmetic. The `_i` prefix, which the class otherwise reserves for ints like `_iCurrentPage`, is simply wrong and makes the sensitivity comparisons look like integer comparisons.

The fix is a straight rename to `_fAmtToPan`, matching `_fAmtToSlide` and `_fAmtPannedHorizontally`. I considered changing the type to int to fit the existing name, but that would truncate fractional mouse deltas and change how the pages move. Renaming is the only option that keeps the behaviour identical.

Because the field is private, every reference lives inside this class: the declaration, the assignment on mouse-up, the two threshold comparisons, the reset, the per-page `Vector3` offset, and the accumulation into `_fAmtPannedHorizontally`. All of them have to change together, or the class will not compile. Nothing outside the class should see a difference, though serialized data or reflection lookups keyed on the old name are probably worth a quick search before I finish. There is nothing new to test. Any existing swipe tests, such as crossing `pixelSensitivity` or a sixth of `Screen.width`, should pass unchanged.